The debug dump that prints the current UI state crashes with a null reference when a Text component sits at the root of the hierarchy with no parent. The dump should list every non-empty text, including root-level ones, so it stays usable for diagnosing UI state.

The dump collects shown UiScreen names, then walks every Text from Engine.AllComponents with non-empty text and prints the parent's name, a slash, the text's own name and its content with newlines replaced by " / ". It reads text.transform.parent.name unconditionally, so any Text whose transform has no parent throws. That aborts the loop, and the buttons line and everything after it are never printed. The dump is most useful exactly when the UI is in an odd state, so losing it there is bad.

I'll guard only the parent segment: when a parent exists, print its name followed by a slash; when it doesn't, print nothing and start with the text's name. I considered skipping parentless texts, but that hides information, and a placeholder like "(root)" adds noise. A test should build a parentless Text with content and check that the dump prints it as the bare name and text and still goes on to the buttons line. It should also check that parented texts keep the "parent/name" form.